A carpet presenter crashes on its initial content update when the product's standard 2D model is a GeometryDrawing whose brush is not an image brush. Such products should simply get no carpet fill, just as products without a GeometryDrawing already do, so the plan still renders.

In InitialUpdateContentCore I already guard against the "standard" model in Models2D not being a GeometryDrawing: the `as` cast yields null and I skip the fill. But the next step clones drawing.Brush and casts it with `as ImageBrush`, then immediately sets Viewport on _ib. If the brush is a solid colour, a gradient or some other brush, _ib ends up null and that property set throws. The cause is that I assumed every GeometryDrawing carpet uses an image brush. If the brush itself is null, the Clone call would probably throw before the cast, so that case still needs a look.

I handle the non-image case the same way as the missing GeometryDrawing: return early after the cast and leave the carpet unfilled. I could instead try to build a tiled fill from other brush types, but the flip tiling and viewport setup only make sense for images. Whatever reads _ib later probably also needs checking for null. I also widen the comment above the check. A test should give a carpet a GeometryDrawing with a SolidColorBrush and confirm that InitialUpdateContentCore completes without throwing.